The rounding parameters of the shop (ParamsArrondiSolde and ParamsArrondiRemise) come back from the business parameters as raw XML text. Code that wants to round a sale or discount amount has to read and parse that text itself. When the parameter is empty, that code gets nothing usable. Asking for these parameters should give the rounding rule itself, with normal rounding when nothing is set. Plain text access to every parameter should keep working as it does today.

Today MetierParametre stores every parameter as a string in _Valeurs, and GetValue returns that string or null. GetString casts the result of GetValue to string and replaces null with "". The two rounding parameters hold an XML description of an Arrondi (mode and step). Arrondi.Lire turns that text into the object and returns a default Arrondi, which is normal rounding, when the text is blank. I want GetValue to return an object for these names, so callers that go through IParamsValues receive the rule directly.

I will keep a static table, case-insensitive like _Valeurs, that maps a parameter name to a reader function. GetValue uses the reader when the name is in the table and falls back to the text otherwise. This is better than adding a dedicated getter for each typed parameter, because new typed parameters only need a new entry in the table.

The raw lookup moves into a private Texte method. GetString has to call Texte directly, because its cast on GetValue would now fail for the rounding names. Probably GetBool and the other typed getters also rely on GetValue or the text, so I still need to check that they don't cast the result of GetValue.

Tests should check three things for the rounding names. A missing or blank value gives Mode Normal. Stored XML comes back as an Arrondi with the right mode and step. GetString still returns the raw text. For every other name, GetValue should stay unchanged.